The mapping from mining stone item numbers (70001, 70002, 70003) to fire, water and wood resource types is copied in several places: cNewLandManager, tNewLandInfo and tNewLandReclaimLandInfo. Keep one shared definition so the copies cannot drift apart when stones change or new ones are added.

Right now cNewLandManager has a private GetStoneResourceType that switches on 70001/70002/70003 and returns fire, water or wood, or none for anything else. It uses this to filter NEW_LAND exchange forms by material_item_info_no. tNewLandInfo.GetLandType and tNewLandReclaimLandInfo.GetLandType repeat the same switch on mining_item_info_no. Since the mapping is a property of the stones, it belongs in the static NewLandDefine, next to GetLandGrade, as a public static helper that all three call. I'll move the explanatory comment there as well. I'm not adding an instance method on the manager, because the two info classes would then depend on the manager just for a lookup table.

The behaviour has to stay exactly the same, including returning none for unknown item numbers. The exchange filter in the manager keeps its current logic and only calls the shared helper. The two GetLandType methods stay in place as thin wrappers, so their callers need no changes. A test should pin each of the three IDs to its type and check that any other number gives none.